When an order batch for a receipt is sent to the DCL service a second time, the existing-row filtering goes wrong. The batch can overlap rows already stored, some entries repeat, and one order carries several test codes. In that case the service either re-sends rows that exist or drops new ones. Large batches, for example 240 results for one receipt, must also be written in full. The missing-sub-test check should judge each receipt against its own sub-test rows, so a batch that mixes receipts does not log false "S (n)" warnings. These gaps corrupt or lose lab orders.

The service filters out rows that already exist in three passes: LabOutTest, LabOutOrder and LabOutResult. Each pass builds a WHERE clause by walking dto.dclDto with a counting loop from 0 to Count-1, and checks ContainsKey on every index. Next, for every row the database returns, it removes the first dto entry that matches, found through Where(...).FirstOrDefault().Key. Both steps break once the dictionary has been thinned out. After the LabOutTest pass has removed, say, key 0, the dictionary holds no more entries than its highest key. The next pass loops up to the new Count and never reaches the top key. That key is then neither queried nor filtered, so an entry that already exists can be inserted again. If the existing row happens to be the one with the highest key, that is exactly the failure.

The single-removal step is the second cause. Two dto entries can match the same stored row, for instance when a batch repeats an order code across several test codes, or repeats a test. In that case only one entry leaves the dictionary and the other gets written as a duplicate. FirstOrDefault on an empty match also returns a default pair with key 0, which can remove entry 0 when it should not.

My fix is to iterate dto.dclDto.Keys instead of a counted range, so gaps stop mattering. Every match per returned row should be removed, collected with ToList first so the dictionary is not changed while it is being enumerated. I considered reindexing the dictionary after each pass to keep the 0..Count-1 assumption true. That spreads bookkeeping across three methods and is easier to forget. Iterating the real keys is simpler and does not depend on ordering. The trimmed on-screen HashSet stays as it is, and so does the untrimmed comparison.

For the test, I want a first batch that writes a patient, two orders and some tests. Then a second batch for the same receipt (90022) repeats one row, adds a second result code and a second test code, and includes a row whose existing match sits at the highest key. One order should carry two test codes. After both calls succeed, LabOutPatient, LabOutOrder, LabOutTest and LabOutResult should hold exactly 1, 2, 4 and 6 rows. Any skipped key or leftover duplicate shifts one of those counts. I also want a 240-row batch for one receipt that must end with 240 LabOutResult rows. It is probably sensitive to how the WHERE clause or insert is built for that many entries, and that part still needs a look.

CheckMached is also involved. With several receipts in one list, it probably compares the listed sub-test count against a count that is not split by receipt. That would make a receipt whose one GC01MP row is fully listed look incomplete. Each receipt has to be compared with its own GC01MP rows. I'll extend the existing GSCDList test. It should seed receipt 90052 with one Z9001 row and pass it alongside the two of 90051's three sub-tests. Then it asserts that 90051 still gets "S (2)" and that 90052 writes nothing to GB26CP. The setup must delete both receipts' GC01MP and GB26CP rows first so that reruns stay clean.

Other interface tests change alongside this work, for instance the second test code on the WELRETRO order, the SHHPATH retry and the LORBELIA repeat count. They come from separate fixes, and I'll keep this file's scope to the DCL filtering and CheckMached behaviour.